The game tests open each booster game scene directly and check the uploaded results by searching raw text dumps for fragments. That does not match how players reach the games. It also cannot tell whether a score was stored under the right game, and it says nothing about the brain-skill record. The tests should reach the games the way the app leads a player there, through the day's Zing Booster screen and Play Now, using seed users on different days. They should check the stored score and brain-skill data as parsed JSON under the correct titles. Coverage is also missing for the map avatar's walk, Treasure Hunter's penalty for a wrong miner, and the hosted games' help screens.

Right now the tests for Correct Catch, Wet Neighbour and Dance Fever all log in as "demo" and load the game scene by name. That skips the path a player actually takes, which is the day's session and its ZingBoosterAvailable_Screen with a Play Now button. ScoreSent waits for "Final Score: ", then for the server dump to contain "\"data\"". After that it does a string Contains on the dump, with quote spacing normalised, to look for the database title. It returns the whole dump, so callers dig into it with Contains or a regex that unescapes "\\u0022" and backslashes. None of that ties the score to the right game. It also never looks at the brain-skill record, which is stored under the game's own title, and that title can differ from the database title: "Paint Splat" versus "Stroop Firing".

I'll add a helper that logs in at ZingBoosterAvailable_Screen, clicks Play Now, and waits until the current scene is the expected game. Whether the booster screen offers that game depends on the user's day. So each test picks a seed user whose day maps to that game: streak (day 58) for Correct Catch, demo (day 10) for Wet Neighbour, and newtrial (day 2) for Dance Fever. Going through the real screen is better than keeping direct loads, because it also covers the screen's routing. The cost is that the tests now depend on seed data staying stable. I'll mark the days in comments so the tests are easy to fix if the data changes.

ScoreSent should parse the dump with LitJson. It should assert that some entry in "scores" has game equal to dbTitle and score equal to the rounded final score. It should then take the single entry in user.brainSkillScores whose game is the title, assert its score matches, and return that entry's "data" string. I compare scores as strings built from the rounded tutorial score so that number formatting can't cause a mismatch. Callers change to match. The Stroop test parses the returned data and checks totalAnswers is at least 2, with no regex. The Correct Catch and Dance Fever callers pass their new users and keep their Contains checks on the returned data.

Treasure Hunter currently taps the target miner four times and then checks "350m" once after the loop. I want to cover the penalty: a tap on a non-target miner at the target's height should cost a level. So the sequence becomes depths 1, 2, 3, 4, 3. On the fifth pass the camera is at -40, and the test taps a non-target miner whose y is within 1 of the target's. It then expects the camera to move back to -30. The "350m" check moves to depth 4 only, because after stepping back up the label may not be showing. Both Treasure Hunter and TravelTalk should also assert that "Instructions:" appears first, since the booster host's help is what the player sees and these games have no tutorial.

I also want a test for the map avatar. newtrial is on day 2 at tutorial step "0", and that is the only case where the avatar walks. A few frames after Main_Screen loads, the PlayerController should be more than 5 units left of BoosterDay2 and not yet at atZingDay. It should arrive within 10 seconds and end no further than one frame's step past the machine's x. I'll use a 0.03 margin for that step. Main_Screen.journeyVisible should stay false.

The assertions have to hold exactly: a single brain-skill entry per title, score strings matching, and the avatar within its x range. Edge cases include the dump appearing before both records are written. The wait on "\"data\"" probably covers that, but I'll confirm the server writes scores and user together.